After a sweep (扫荡) that yields no extra rewards, the extra-reward reveal animation never finishes. The UI stays locked and the player cannot interact. The sweep result screen should always reach its end state and release the lock, whether or not extra rewards exist.

SweepExtraItemAnim only does work when m_extraGrid has a child at m_CurExtraItemIndex. In that case it plays the icon's scale tween, waits 0.1 seconds and starts AddExtraItemIndex, which probably advances the index and calls back in. When there is no child at that index, the coroutine simply ends. The existing comment already admits the consequence: with no extra rewards, AllEnd is never reached and m_Lock stays active. I haven't checked whether AddExtraItemIndex calls AllEnd itself once it runs past the last child. It is worth confirming that.

The fix is an else branch that calls AllEnd when the index is past the last child. That covers the empty grid and probably also the normal end of the chain, so there is one exit point instead of a separate empty-grid check at the call site. I need to make sure AllEnd isn't then called twice at the end of a non-empty sequence. A test should run a sweep with zero extra rewards and with several, and confirm m_Lock is released exactly once in each case.